On the Hà Nội first-registration screen, pressing "Ký và gửi" should create the registration file, sign it and send it to the gateway. Today it instead goes through a threaded household-registration REST call that this build cannot rely on, so the registration never reaches the gateway. The household combo also binds to member names that probably don't match its items, and the title label is not wired for moving the form. Units need this screen to register for e-transactions.

Right now btnThemMoi_Click sets senHSoToGatewaySuccess to false and creates an FLoading1 waiting form. It then starts a Thread that fills enumMessageReturn and the success flag, shows the dialog, and joins the thread. That whole path depends on the household-registration REST service. For this screen the useful work is the gateway submission: checking that the caller is allowed to call the service, building and signing the registration file, then sending it. Those steps are CheckEderValidToCallRestService, TaoFileDangKy and senHSToGateWayGUID. I will chain them with && so each step runs only if the one before it succeeded. A failed check then never produces a file, and a file that failed to build or sign is never sent. The existing "if (senHSoToGatewaySuccess == true)" handling after the block stays as it is.

I don't want to delete the threaded code, because it may be needed again. I will put it behind a compile symbol, DANG_KY_HO_GIA_DINH_REST, and make the direct call the default in the #else branch. One trade-off: the default build has no waiting form, so the UI blocks while the file is signed and sent. I accept that for now.

Two smaller fixes go along with it. The constructor should hook lblTieuDe through UIControls.MoveObj instead of THelper.HookupEnterLeaveEvent, probably so the title label can drag the form. The cbHoGiaDinh binding should use "value"/"name" in place of "Text"/"KeyID"; I still need to confirm that KeyValue exposes those member names. The layout partial has to declare the fields these steps use.

A test should check that the submission stops at the first false step, and that only full success takes the success branch.